The settings control refers to enum members under names that the shared model enums do not use. Examples are product ranges PUMx/PUSx, unit type M, cubic-metre units PerSecond/PerHour, flow presentation Volume/Standard, and short foil-spacing and rotor-design codes. The control should use the real member names (Eurovent/AHRI, SI, CubicmeterPerSecond and so on), so it builds and behaves the same as the model and result views. It also matters because SI input must be recognised as SI when converted. The currency choices should offer CHF, not CAD.

The settings control compares and sets many enum values through VelratiaContext and builds its combo-box lists from them. It uses one vocabulary throughout: ProductRange.PUMx, PUSx and PUMx_PUSx, UnitType.M, UnitCubicmeterType.PerSecond and PerHour, FlowRatePresentation.Volume and Standard, RotorType.Traditional and PUSx, foil spacings W6, W8, W1, M6 and M2, and rotor designs Th, Fw, SD, RSs, MR1, KR and PF. The model and result views elsewhere are moving to names like UnitType.SI and Imperial, CubicmeterPerHour and VelratiaResultType.CalculationOk. This control has to follow, or the project will not build against a single set of enums.

The cause is that the names drifted. It is not a logic error. So I want to rename references in place and leave the branching alone. Adding alias members to the enums would keep the old spellings compiling. But it would leave two names for each value, and that would hide the next mismatch. Each old name maps to exactly one new one. The mapping holds in each place: PUMx becomes Eurovent, PUSx becomes AHRI, PUMx_PUSx becomes Eurovent_AHRI, M becomes SI, Volume becomes OriginalAirFlow and Standard becomes StandardAirFlow. The foil spacings keep their positions and become Height14mm, Height155mm, Height17mm, Height20mm and Height265mm. The rotor designs become descriptive Settings_ names, and RotorType becomes PUML and PUSL. The local booleans PUMx and PUSx and the radio buttons rbPUMx and rbPUSx keep their names. They are only local identifiers, and renaming them would enlarge the change for no gain.

One rename changes behaviour. The text-change validation passes UnitType.M.ToString() along with the selected display unit, and the conversion later checks displayUnit.ToLower() == "si". Probably that string is the one the handler passes. With "M", metric input would never match "si" and would be converted as Imperial. With UnitType.SI the string lowercases to "si", so SI input takes the SI path. I also drop the nullable casts on FoilSpacingType and RotorDesignType in the config object. The fallback is already 0 when nothing is selected. The target properties probably take the plain enum, and this still needs a look.

Edge cases sit where integers meet enums. The customer product range is cast straight from GetCustomerProductRangeNo, and the code treats 2 as the combined range. So the underlying values of Eurovent_AHRI and the others must stay as they were, or the cast will pick the wrong member. The same applies to the foil-spacing and rotor-design values stored in ListItemModel. The visibility indices passed to FoilSpacingVisible and RotorDesignVisible are not changing, so each new name must sit on the value its old name had. The AHRI rotor entry still uses 0 as its value, not a cast. Translation lookups use the member name as the phrase key, so the phrase table needs entries for the new names, or the combo boxes will show raw keys. Switching the currency entry from CAD to CHF needs the same check on its stored value.

The change has to land together with the model, the air-state display and the result control. Any other switch on these enums also needs a sweep. The compiler will find most of them, but string comparisons against ToString() output, like the "si" check, will not fail to compile and need reading by hand.

A test should pin down several things. Each product range radio sets and restores the matching ProductRange. Selecting SI and typing a value runs the SI conversion, not the Imperial one. The foil-spacing and rotor-design lists for an AHRI customer, a Eurovent customer and a combined customer contain the same integer values in the same order as before. The standard-air-flow checkbox round-trips through FlowRatePresentation.